In the world-war loading window controller, the code that enters the world and plays the battle tweens uses meaningless local names like `componentsInChildren`, `uitweener` and `num`. This makes the zoom-in timing and tween handling hard to read and maintain. Rename these locals so their purpose is clear. Nothing the controller does should change. The same cleanup is happening in other controllers and helpers.

When entering the world, the controller activates the battle object and collects its `UITweener` children into `componentsInChildren`. It plays each `uitweener` in reverse. It then waits `num` seconds before continuing, where `num` is 1.5 s normally and 0.5 s when `isLeavingWorld` is set. A later delegate re-enables the collider, reactivates the battle object, and plays the same tweens forward. The names say nothing about what the values are. `num` is the worst, because it is the zoom-in delay that the comment above it explains. I'll rename the array to `tweens`, the loop variable to `tween` and the delay to `zoomInDelay`. That matches how the globe loading controller is being tidied, so both controllers stay readable side by side.

This is a pure rename. The ternary on `isLeavingWorld`, the 1.5f and 0.5f values and the `Util.WaitSeconds` call stay as they are. The locals with the same name in the outer method and in the lambda are separate scopes, so renaming both to `tweens` causes no shadowing conflict. I considered pulling the repeated collect-and-play loop into a helper, but that goes beyond a naming cleanup, so I'm leaving it. No new test is needed. Existing behaviour around the leave/enter delay should still pass unchanged.